Several test classes each carry their own private copy of the same game-driving steps: starting a new game at a level, optionally on a given difficulty; opening a village building by touching it; selecting a troll on the map panel; finding a troll's panel slot; and ending a turn. The copies have drifted apart. Some close messages before opening and some after, and only some check which dialog actually opened. I want one shared, consistent way to do these steps, so that every test exercises the game the same way and a fix to a step reaches all tests.

Right now VillageTests has a private `Open<T>` that closes any messages and calls `OpenVillage` on the interface block. It waits two frames, then finds the building's `BuildingTouch` and asserts it exists, since the touch area only shows while the building is on. It calls `OnMouseUp`, waits two frames again, and asserts that the current screen is assignable to `T` before casting. GamePartsTests has its own `Open<T>`, which opens the village, touches the building without checking for a touch, and closes messages afterwards. It casts without asserting. GamePartsTests also has its own `StartAt`, `Select` and `EndTurn`. SceneJoinsTests has `OnMap` and `Slot`. All of these are variants of steps that belong with the rest of the shared `Play` helpers.

The cause is simple. `Play` lacked some of these steps, so each class wrote what it needed. The VillageTests version of `Open` is the strictest: it fails with a readable message when a building can't be touched, and it checks the dialog type. That is the one I move into `Play`. It looks up the building through `WorldManager.Instance.village.GetBuilding` rather than the test class's own `Building` helper, because `Play` is static and must not depend on a test class. Every call site in VillageTests then becomes `Play.Open<...>`, with the same behaviour as before.

For `Select`, the old GamePartsTests version matched the slot on `trollType == type`. I prefer to resolve the troll first through `TrollsManager.Instance.GetTroll(type)` and then find its slot by identity with a shared `Slot(troll)`. SceneJoinsTests already uses that identity lookup, so one `Slot` serves both classes. `Select` keeps opening the map and waiting five frames on each side of `OnMouseDown`.

`StartAt` folds into `NewGameAt`, which gains a `DifKinds` parameter that defaults to `Norm` and is passed to `NewGame`. There is a real difference here, though. `StartAt` entered a level through `SetupLevel`, `ShowCurrentDialog` and `ReadDialog`, while `NewGameAt` uses `EnterLevel` for any level above 0. Its doc describes that as entering the level as the end of the level before would. That is probably closer to real play, but the princess-house test at 26 and the storm test at 27 need a run to confirm they still start where they expect. The old `EndTurn` in GamePartsTests polled up to 3000 frames and then closed messages. `Play.EndTurn` asserts that the clock actually ended the turn and waits with `RunUntil`. Whether it closes messages afterwards still needs a look, because the storm test reads the map right after.

The move to the stricter `Open` also changes timing for GamePartsTests. Messages are now closed before the touch and no longer after it. So the princess test, which reads upgrade cells straight after opening, may face a first-visit explanation still on screen. I check whether it needs an explicit `Play.CloseMessages()` call. The `Assert.IsAssignableFrom` is a gain there, since a wrong screen now fails clearly instead of throwing on the cast. SceneJoinsTests' `OnMap` goes to `Play.OnMap`; I need to make sure that helper exists there with the same steps as the old one: start, new game, read dialog, open the map, wait five frames.

No new tests are needed, since this is a refactor of test support. The check is that the existing village, game-part and scene-join tests all still pass with the shared helpers. The VillageTests cases that open a building twice should pin down that the second `Open` neither re-explains the building nor trips the type assertion. The GamePartsTests cases should confirm that `NewGameAt` with `EnterLevel` and the shared `EndTurn` reach the same states the private versions did.